The parser that reads the OpenSees output uses misleading names for the element result maps. Rows tagged "B" are kept in a map called `shell`, and rows tagged "T" in a map called `temp`. Both are then passed to `ElementResults`. Readers take them for shell-element results and temperatures, but the static frame's element results are built from them. I want the names to describe what the data really is, so the parsing and result-building code can be read and maintained without confusion. Behaviour must not change.

The loop over the output lines switches on the first column. "U" rows fill `disp` and "R" rows fill `rx`, each padded to `ndf`. "B" rows store a number array per element id in `shell`, and "T" rows store one parsed double per id in `temp`. "M" and "V" rows build the per-mode `rows`. In the static branch, once the finiteness check on `disp` passes, `shell` and `temp` go to `ElementResults(plan, disp, shell, temp)`. Neither name fits. `temp` reads like a temperature or a scratch variable, and `shell` suggests plate elements. They are probably beam end forces and the single axial force of truss or bar members, which matches one double per "T" row against a vector per "B" row.

I plan a pure rename: `shell` becomes `beamForces` and `temp` becomes `barForces`. I'll update every use in this method, meaning the declarations, the two switch cases and the `ElementResults` call. The tags "B" and "T" stay as they are, because the script that writes the output probably emits them and changing them would touch other code. I'll also look at the parameter names in `ElementResults`'s signature. If they carry the same misleading names they should be renamed too, but that is optional for this step.

No logic, parsing or ordering changes, so the existing tests for static element results should pass unchanged. A useful check is a fixture with both "B" and "T" rows, asserting that the element forces in the "Static" frame are the same before and after the rename.